The statistics panel and a number of other places decide how to treat an object by comparing its ClsID against bare integers: 0 for World, 1 for Building, 2 for FloorPlan, 14 for Room. Nothing near these numbers says which class each one means, so the code is hard to read and easy to get wrong when someone adds or renumbers a type. These checks should refer to each class identifier by a readable name that is defined in one place, and behaviour must stay exactly as it is.

Today CalArea sums room areas when the current object's ClsID is 0, also sums floor heights when it is 1, and walks the FloorPlan room list when it is 2. OnAddBaseObject and OnRemoveBaseObject recompute the totals only when the target's ClsID is 14. The label code adds the height figure unless the current object's ClsID is 0. The CalArea branches then cast with "as", so they only work because each number matches the class it is assumed to be. Other panels, the picking filter, search, Room and the placement-group parenting code repeat the same numbers. Some comments next to those numbers do not seem to match the classes, so I take the mapping from the object factory rather than from the comments.

One option the code suggests is to drop ClsID and test the type directly with "is World" and similar. I am not doing that. ClsID is the dispatch key used across the project, and Room also writes it into JSON as "type". Switching to type tests in some places would leave two ways of doing the same thing. Named constants owned by the factory keep the current mechanism, give every number a single home, and let the ClsID overrides such as Room's return the same names.

The main risk is a constant whose value differs from the literal it replaces. That would quietly send a World down the Building branch, or stop room additions from refreshing the totals. I need to check every value against the literals and change the other files in the same pass. A test should cover several cases. It should check area totals for a World, a Building and a FloorPlan, and that height is summed only for buildings. It should check that adding or removing a Room recalculates the totals. It should check that the height label is omitted only for World. It should also check that serialized Room JSON still writes type 14.